The static field in HistoryChartControl that remembers the last chart instance to run InitChart is named with an abbreviated, misspelled form. That makes it hard to search for and read next to the ChartControl property it backs. Please give it a clear, correctly spelled name matching the property, with no change in behaviour.

HistoryChartControl keeps a private static field, chartCrtl, that InitChart sets to this after calling AxisChange and Invalidate on zgChart. The internal static ChartControl property just returns that field. The field's name is an abbreviation that is also spelled wrong, so it reads as a typo and does not show up when someone searches for "Control". Renaming it to chartControl matches the property name and the comment in InitChart that already talks about ChartControl.

The field is private, so the rename reaches only the declaration, the assignment in InitChart and the getter. Callers outside the class go through the ChartControl property, which keeps its name and accessibility. Other files probably do not depend on this field, but a quick search for chartCrtl is worth it to make sure nothing reflects on it by name. Behaviour stays the same: the property still returns the instance that last ran InitChart, or null if none has. A test could check exactly that after two controls initialise in turn.